The main-menu lobby test for received challenges does not set up the game's world the way the real game does. It never loads the game's first scene, where the screens live. The modules the lobby calls into are also not started before the menu opens. As a result the lobby runs against a half-built environment, and the assertion on the received-challenges list cannot be trusted. The top navigation's currency display, which depends on the inventory's coin data, also seems broken. The test harness should bring the game up as the boot scene does, and the currency display fault should be tracked down.

Right now the test fixture creates a "Thanos" object with a ThanosManager. It instantiates pieces of the Boot prefab, such as Localization and the analytics stub, and the managers. Then it runs until the startup object is active. After that, OpenMainMenu signs in, fetches server time, changes to the main menu screen and waits for the content container. The lobby test then prints a full ScreenDump and asserts that exactly one received challenge is listed. What the fixture skips is scene 1, the game's first scene, which the Thanos boot scene loads and where the screens actually live. It also never touches TimeModule, LeaderboardModule, ChallengeModule or ProfileModule before the lobby first calls them. These are BelmeZa.MonoSingleton instances that are probably created lazily. In the game they would already exist and have handled their module-ready step, so here the first lobby call likely hits a module that is not ready.

So I load scene 1 right after creating the Thanos object and advance one frame with Engine.Frames(1). Once startup is active, I touch each module's MonoSingleton Instance so it gets created. TimeModule goes first with its own frame, then the other three followed by a frame. That gives HandleModuleReady a chance to run. I would rather mirror the game's order than stub the modules out, because the whole point of these tests is to run the real lobby path.

The other problem is the top navigation's coin display. I don't yet know whether InventoryModule.Instance and the MonoSingleton instance are the same object, or whether UserCoins is null when the menu opens. I also don't know whether TopNavigationView's m_CurrencyLabel is wired up at all. I'll add temporary PROBE output: the inventory instance ID and a UserCoins null check before changing screens, then the same checks plus the nav and label state in the lobby test. The ScreenDump print gives way to this focused line. I'll also hook OnSignOutProcessComplete to print a stack trace, in case an unexpected sign-out is wiping the inventory.

To separate prefab wiring from runtime state, I'll add a standalone HudProbe test. It loads the repository resources, instantiates HUD/TopNavigation on its own, and reports whether m_CurrencyLabel is null. It also lists the component types on Background/CurrencyDisplay/Currency. If the label is null even in isolation, the fault is in the prefab or the view, not the lobby flow. The Select call needs LINQ to be available in the file; I still need to check that.

The real assertion, one received challenge in m_ReceivedChallengesScrollList, stays as it is. These probes are diagnostic and should be removed once the cause is known. Dispose still has to clean up what the scene load and the singleton modules create; that needs a look.